When a mine's warning sound is still playing and the mine gets shot, the warning keeps sounding over the explosion. Also, when a mine slot is launched again, it should start a fresh warning cue instead of holding on to the old one. The warning audio should match what each mine is actually doing.

Each slot in arrayMineData keeps its warning Cue in cueWarning. When a mine is hit, the handler turns off the warning sprite (active and visible set to false), sets the explosion timer and plays "Mina_Explosion_Shot". It never touches the warning cue, so any warning that is playing carries on after the mine is gone. The relaunch path, where State is set to 0, resets scale, alpha and the explosion, but it leaves the old cueWarning in the slot. That stale reference probably stops the warning logic from creating a new cue for the next launch.

The fix is to stop the cue immediately in the hit handler, guarded by a null check, because a mine can be shot before any warning has started. The launch reset clears cueWarning to null so a new cue gets made. Disposing of the old cue instead could affect code that still holds it, so I leave that out. The test should drop a mine into a slot that was used before and check that it gets a new cue, different from the old one, and that the new cue is playing.